The `CopyTo` table-copy routine in this converter stores its two column indices in variables called `pos1` and `pos2`. The names do not say which column is read from the input and which is written to the output, so the `bTo` direction logic is hard to follow. The other versioned converters have the same problem under different names. The indices should be named for their roles, the same way in every version, with the copying behaviour unchanged.

Right now `CopyTo` starts both indices at 0 and sets one of them to 1 depending on `bTo`. When `bTo` is true, each row's input path is read from column 1 and the output path is taken from column 0. Otherwise input comes from column 0 and output from column 1. The names `pos1` and `pos2` hide this. A reader has to trace them through the loop to see that the first feeds `GetTargetObject` on `input` and the second drives the type-name root check, the `GetTargetObject` on `output` and the `SetValue` call. The sibling converters use `iIndex1/iIndex2`, `itmp0/itmp1`, `i_0/i_1` and `i/j` for the same roles, which makes comparing the versions harder than it needs to be.

I'll rename the indices to `sourceColumn` and `targetColumn` here and in each sibling converter. I'll keep them as plain locals rather than introducing a shared helper or enum, so this stays a pure rename with no change to the direction logic, the `table.Length / 2` row count or the root-segment filter. The remaining converter versions need the same rename. A test should pin down that, for both `bTo` values, a two-column table copies values in the same direction as before. It should also check that rows whose destination root does not match `output.GetType().Name` are still skipped, and that a failed `AToB` leaves the existing output value alone.